When another device logs in with the same account, or the user logs out, the app returns to the phone login panel. That return currently also asks the UI manager to run its close-panel handling. It should instead be an ordinary push of the login panel, so leaving a session does not trigger that extra closing behaviour.

Both exit paths dispatch work to the main thread. On a kNIMMultiSpotNotifyType kick-out, the code pushes UIPanelType.PhoneLoginPanel and then runs KickedoutCallback, which is not null-checked and so must already be registered. On logout it runs GameFacade.Instance.CancellationAccount first and then pushes the login panel. Both pushes pass isInvokeClosePanelMethod: true. On the logout path, that closing logic probably runs after the account has already been cleared, which is the wrong moment for it. I am dropping the argument and calling plain PushPanel. I am not adding special handling to the panels themselves, because the option is clearly the source.

The order of the dispatched calls stays the same. The kick-out callback still runs after the push, and the account is still cleared before the login panel appears. Other callers of PushPanel that pass this option, and the option's default value, still need a look. A test should show two things after a kick-out and after a logout: the login panel ends up on top, and the panel that was left does not get the close-panel method invoked on it.